When a spreadsheet saved to XLSX has formulas that use newer Excel functions such as FILTER, DAYS, XLOOKUP, IFS, TEXTJOIN, SWITCH, SEQUENCE, VSTACK or TEXTBEFORE, the formulas are not written the way Excel expects. Excel stores these functions with the "_xlfn." prefix, and FILTER also takes "_xlws.". Without the prefix, Excel does not recognize the functions in the saved file. These cells should stay formulas and carry the correct prefix. This should hold whatever letter case the user types, and a prefix the user already wrote should not be doubled.

The new test saves JSON through SaveXlsx and reads FormulaA1 back from each cell. For every one of these newer functions it expects the name stored with Excel's file prefix. That means the writer has to turn user-facing names into their file form. FILTER is the odd one: it needs both prefixes, "_xlfn._xlws.", while the others need only "_xlfn.". My guess is that today the formula text goes through mostly as typed, or the function check treats these names as unknown. I still need to look at the formula-writing path, and at how AllowCustomFormula gates unknown functions, to confirm which of the two happens.

I want a single lookup table from function name to its file prefix, matched case-insensitively, so that "sequence" becomes "_xlfn.SEQUENCE". This is better than string-prefixing the whole formula, because the functions can appear nested anywhere in the expression. So I will rewrite only the function-call tokens, meaning a name followed by "(". Text inside string literals must be left alone; for example "x" in TEXTBEFORE, or the quoted "big" and "small" in IFS, should not be touched. The rewrite also has to accept a name the user already prefixed, such as "_xlfn.SWITCH" or "_xlfn.TEXTBEFORE". Those should come out once-prefixed and not doubled. The leading "=" is dropped in the stored formula.

The test should fix one row holding every case. It should cover plain upper-case names, a lower-case name, names already prefixed, and FILTER's two-part prefix. Each cell is read back in order across columns 1 through 9. Whatever validates function names, probably on the custom-formula gate, needs these names known too. Otherwise the cells could be written as plain values instead of formulas.